The login helper code has clutter that makes it harder to read. AutoLogInAsync keeps a pointless intermediate variable named GetTasks, and the logout path builds a HomeMenuItem for the login item that is never used. This is part of a wider spelling and naming cleanup. Tidy it up without changing any behaviour.

In AutoLogInAsync, the Task.WhenAll over GetValue for Email and Password, with ConfigureAwait(false), goes into a local called GetTasks. That local is awaited on the very next line. The name is oddly cased and the indentation is off, so I fold it into one awaited expression assigned to result. The two values still come out as result[0] and result[1] in the same order, and the await still happens before the try block. In the logout path, loginItem is created and its Id and LoginRequired are set, but it is never read before ApiCalls.updateLoginStatus and DrawerPage.SetMainPageAsLandingPage run. Constructing a HomeMenuItem probably has no side effects, though that class should get a quick look before I delete the object.

This sits alongside renames in other files: AssetFolderFullName, FunctionToCallWhenUserLoggedIn, DeviceInformation, OnErrorOccurred. Any leftover call sites in unchanged files need checking so the project still compiles. Behaviour should stay identical. A test that auto-login still reads email before password, and that logout still clears data and shows the landing page, would pin that down.